When an officer starts a non-parking citation (for example from a space search with an identifier such as a bicycle tag), the violation list offers every violation for the location, including parking-only ones like "Parked in fire lane". A non-parking citation should offer only the field-data violations. The existing UI test also stops as soon as the Issue Citation page opens, so nothing checks that a non-parking citation can be completed, saved with the right violation, and printed. Both the list and an end-to-end check of that flow are wanted.

Today the violation case of the searchable list in the view model filters `CitationViolationCodes` by location only. It keeps codes whose `loc_uid` matches the officer's location, codes with no location, and everything when `LocationGuid` is empty. Nothing looks at whether the citation is non-parking, so a bicycle citation is offered parking violations. In the UI test, `SearchBySpace_ShowsAPaidSession_AndNonParkingOpensACitation` only waits for "==== Issue Citation" and checks that the current page is an `IssueCitation`. That is why the wrong list went unnoticed.

I'll add a second `Where` after the location filter. It drops any code without `cit_vio_is_field_data` when `_applicationInfo.IsNonParking` is set. I could filter on the page or in the violation picker instead, but this list source is the one place every caller gets violations from. Keeping the location filter as it is means non-parking codes still respect location. When `IsNonParking` is false, the new condition passes everything through, so parking citations are unaffected.

I'll rename the test to say the citation is issued, and make it `async Task` so it can read rows from `app`. After tapping Citation, the flow goes on from there. The test expects Zone A's "GPS Warning" alert, probably because a non-parking start carries no position of its own. It dismisses the alert, adds a violation, and asserts the list shows "Bicycle locked to railing" but not "Parked in fire lane". It then picks the bicycle violation, chooses "Zone A South Row", takes both photos, and issues the citation. The photo loop (tap the Add picture button below the first empty image, then Camera, twice) already sits inline in another test. I'll pull it into a static helper, `TakeBothPhotos`, so both tests share it.

After issuing, the test waits for the Search page to return. It then pins down a single `Citations` row with plate "BIKE-7" and `cit_vio_id` 106. It waits until `app.Printed` contains that citation's ticket number, and checks that the printout has "Plate: BIKE-7 ". That covers the filtering, the saved record and the printer in one pass.